Guided tablet pairing is only tested with a document filed under the default "Department 1". We also need coverage for a document whose department was created on the hub and already exists in the tablet's store under the same id. After pairing, the document should be pulled, and the tablet should still show that department under its original name. Without this, a collision between an existing department and an incoming one can go unnoticed.

Right now the test InvitationQrApprovedByHubPairsTheTablet imports a document into "Department 1" on the hub. It then runs through the whole guided flow in one method body: issue an invitation, encode it with LanInvitationQr, wait for the pending-approval announcement, approve, commit the route and pull. I want a second scenario that goes through exactly the same flow but starts from a different document. Copying that long body would be wasteful. So I'm moving the flow into a private static helper that takes the GuidedPair and the published LANBEVIADocument. The existing test calls it with the "Department 1" import, and the helper's parameter names the document type, which means the Core.Models using has to come in.

In the new test, I create "Finance" on both sides through Workflow.CreateDepartmentsAsync(0, ["Finance"]). I assert that the tablet gets the same id the hub got. That check matters: if the ids differ, the test wouldn't be exercising the "already holds it" case at all. Next I import a document into Finance on the hub and run the shared pairing-and-pull flow. Finally I load the tablet store and check that SectorNames[finance] is still "Finance". That pins down that promoting the pulled document neither fails on nor renames a department the tablet already had. Whether the promotion code actually copes with this case still needs a look once the test runs.